When a WSMTXCA invoice has a line carrying the suntuario (luxury) tax and that line also has a discount, the "otros tributos" sent to ARCA use the gross suntuario amount. The discount's share is ignored. The header total and the per-rate tribute entries should both carry the suntuario net of the discount, so the declared amounts match what was actually billed.

Today the request header takes ImpSunt from _factura.v_TotalSuntuario. The arrayOtrosTributos is built by grouping detail lines by suntuario rate, skipping rate 0, and summing TotSuntuarioPeso. Neither figure subtracts the part of the line discount that falls on the suntuario. A discounted luxury line therefore overstates importeOtrosTributos. Each line already exposes TotSuntuarioBonif, so the array sum should become TotSuntuarioPeso minus TotSuntuarioBonif. I prefer that to re-prorating the discount here, because it reuses the split the line already does. The header has to agree with the array. I'll take it from a net suntuario total on the factura, v_TotalSuntuarioNeto, and I still need to confirm that it exists or add it with the same subtraction. I'll also fix the comment describing the amount.

Lines without a discount keep the same result, since their bonif part is zero, and rate-0 lines stay excluded. The test should use an RI client on a type A invoice. It needs a 25 % suntuario line at 1460 per unit (net 1000, IVA 210, suntuario 250), quantity 2, with a 146 discount that probably takes 25 of the suntuario, plus an ordinary rice line. It should assert that importeOtrosTributos and the first tribute entry's importe are both 475.